When the date/time window is closed while a read is in flight, the callback can start a new timer after the window has already disposed the old one. The polling then carries on against a closed window. Closing the window should stop the periodic date/time reads for good.

At present the GetDateTime callback runs on a pool thread. On a successful read it marshals UpdateDateTime onto the UI thread with Dispatcher.Invoke, then unconditionally assigns a fresh Timer for the next read one second later. Window_Closing stops and disposes the timer, but that does nothing to a callback that is already running. That callback still creates a new timer after the dispose, so polling outlives the window. The fields are touched from two threads with nothing ordering them.

My fix is to clear timer to null once Window_Closing has disposed it. I also move the rescheduling into the Dispatcher.Invoke delegate, so it runs on the same UI thread as Window_Closing and only creates a new Timer while timer is not null. Both steps then run one after the other on that thread, and no lock is needed. I should still check the error branch (the else path), which probably also reschedules or reports. A test should close the window during an in-flight read and confirm that GetDateTime is not called again.